The knob control's private fields have names that don't say what they hold. `_b` is the bitmap strip holding every knob picture side by side. `_alwaysPos` is the index of the picture currently drawn. Anyone reading the drawing, disposal, or value-to-frame code has to work backwards to figure that out. I want these two fields named for what they are, so the image-strip and frame-selection logic reads plainly. Behaviour, public properties, and rendering must stay exactly as they are today. This is purely a readability cleanup.

The control keeps one bitmap in the private field `_b`. It loads it in `InitKnob` from the embedded resource "Knob64_points.gif" and exposes it through the image property. It divides its width by `_numPics` to get `_knobImageWidth`, draws it into the back buffer with `DrawImage`, and disposes it in `Dispose`. `MoveKnob` computes `_alwaysPos` from `_numPics`, `_numPoints`, `_curVal` and `_minVal`, then multiplies `_knobImageWidth + _offset` by it to get the horizontal source offset `x`. The nearby comment already calls that value the "Frame index". The field name just doesn't match the comment, and `_b` says nothing at all. The problem is naming, not logic.

I'll rename `_b` to `_knobImage` and `_alwaysPos` to `_frameIndex`. `_knobImage` fits with the existing `_knobImageWidth`. `_frameIndex` matches the wording in the `MoveKnob` comment. I considered also tidying the neighbouring `x` and `move` fields, or reshaping the frame calculation. Those would widen a rename into a behavioural review. The image property's setter also has its own quirks: it casts to Bitmap, disposes the old image when it differs, and recomputes the frame width. I'm leaving those as they are, so the only thing that changes is what the fields are called.

Both fields are private, so every reference lives in this class. Still, I need to catch every use. That means the declaration, the null check and the dispose call in `Dispose`, the `_knobImageWidth` recomputation in the `NumPics` setter and in the image setter, the getter, the `old` comparison, the `DrawImage` call, `MoveKnob`, and `InitKnob`. A missed occurrence is a compile error, so the build is the first check. It's worth a quick search for the old names afterwards, in case anything refers to them by string, for example through reflection or a designer file. That probably isn't the case, but I'll look.

No arithmetic, no casts and no ordering change. The truncating `(int)` in `MoveKnob` stays. The `old != _knobImage` guard before disposal stays, and so does the null check in `Dispose`. Public property names, the resource name and the disposal order all stay identical. Callers and serialized designer state are unaffected.

A test should pin down that the behaviour is unchanged. With the default strip and 128 pictures, setting a value across the range should produce the same frame selection and source offset as before. The existing comment's example, Value 64 over 0..127 giving frame 64, makes a good fixed case. Replacing the image should still dispose the previous one and recompute the frame width. Disposing the control should release the image without error.